Several tests in the suite pin exact internal details, such as the saved frame file's precise line layout, instead of checking behaviour a user would notice. They should be removed, keeping the behaviour-level checks like the frame file round trip, so the suite stays focused and less brittle.

The frame-saving test opens a KeySettings form and generates an NEC frame for 0x12/0x34. It sets the carrier to "40 kHz", repeats to 3 and the gap to 120, then calls ZapiszRamke through reflection. It asserts that the file has exactly 306 lines, that it starts with 68, 199, 9001, 4500, that it holds 561, 560, 0 at offset 68, and that it ends in 3, 120, 0. All of that is tied to the exact file layout and word counts, so any reshuffle of the format breaks the test even when saving and loading still work. FrameFileRoundTrips already builds a file with Fir and reads it back, and that is the behaviour worth keeping, so I delete the layout test rather than loosen its asserts.

The same pruning applies in the sibling test files. There I remove tests that lean on stub output or shell details: the priority list arrows, the hex boot upload, SetFeature counts, the output switch, the macro script that uses chmod and sh, and the Winamp timer and shuffle/repeat checks. Where a removed test was the only user of an import, such as System.Collections or System.IO, the using goes too. In this file Path and File are probably still used by the Fir helper, which I still need to check before touching its usings. The round-trip test stays as the check that a saved frame comes back intact.